Errors caught in the trips view model are logged without any record of where they came from. The error service now provides a logging call that takes the originating object, and the old exception-only call is being phased out. Every catch block in this view model should report the exception together with the view model that raised it, so logs show their source.

The view model has several catch blocks: one for editing a note, one for export, and ones for retrieving trips and the trip list. A further block logs only to Debug and shows no alert. Each passes the exception to `errorService.LogError(ex)` alone. That means the log entry carries no context about which component failed. Sometimes a `Trace.WriteLine` or `Debug.WriteLine` sits beside the call, and often an OK alert follows. The error service offers `Error(ex, source)`, which accepts the sender, so the obvious fix is to call `errorService.Error(ex, this)` everywhere instead. I could wrap the old call or add a prefix string to the exception message. Passing the object keeps the source structured and consistent with how the service is meant to be used.

I keep everything else in each block exactly as it is: the Trace and Debug writes, the `dialogService.DisplayOKAlert` messages and their string keys, and the finally blocks. Only the logging call changes. Other view models probably still call `LogError` and need a look. I'm not removing the old method here. A test should use a mocked error service to check that a thrown exception in, say, the export path reaches `Error` with the view model instance as the source. It should also check that the alert is still shown.